The tests open the main window in several inconsistent ways. One test class has its own private helper, the shared session builds the window inline, and the config-file and write tests do it a third way that skips the settling pause before closing the start-up message boxes. Those windows may still have start-up boxes appearing after the tests believe they are gone. Every test should get a main window that has been opened the same way the program opens at start, with the start-up boxes already dismissed. This makes the tests behave the same and easier to trust.

In this test class, a private static Open creates a MainWindow, shows it, pumps the UI for 100 ms with Ui.Pump, calls Ui.CloseBoxes on it and returns it. Session repeats those four steps inline. The config-file tests and the write tests only construct, show and call CloseBoxes, with no pump in between. Any start-up box that appears only after the dispatcher has run for a while probably escapes CloseBoxes there and is left open. That difference is an accident of copying, not a choice.

I could make Open internal and have the other classes call MainWindowTests.Open. That would tie unrelated test classes to one fixture class. Ui is already the shared static helper that owns Pump, CloseBoxes and Click, so an OpenMain there is the natural place. It keeps exactly the sequence Open has now: construct, Show, Pump(100), CloseBoxes, return. I'll delete the private Open and point all five tests in this class at Ui.OpenMain. Session, the two spots in the config-file tests and the demo window in the write tests should also use it. That means those three gain the pump they lacked. It adds a little time per call, but it matches how the program really starts. Session still adds the link to cbPort afterwards, so nothing it relies on changes. While reading fw I also want to correct its summary. It describes a reset to the disconnected state, but it actually prepares for a new connection and sets the tooltip to "Отключиться".

No new test is needed for the helper itself. The existing tests are the check. The field-count test, demo-mode test, colour test, link-button test and minimise/drag test must pass unchanged with the shared helper. The config-file and write tests must still pass now that they pump before closing boxes.